Some spots in the NativeUIMaker button setup store a value in a temporary local that is used exactly once on the next line, for example the default icon offset and the button's navigation settings. This clutters the code. These should read as single direct statements, with no change in behaviour.

Where an icon image exists, the button code builds a Vector2 of (-400, -20) in a local named iconPos and passes it straight to SetIconOffset. It also builds a Navigation with mode Automatic in a local named nav and assigns it to menuButton.navigation. Neither local is read again, so each one only adds a name to track. The component-stripping helper does the same thing with a Type local that feeds one keepTypes.Contains check. Inlining all three keeps the same evaluation order and the same values, so the results are unchanged.

I want to keep this purely cosmetic. The comment explaining the -400/-20 placement still describes the value, so it stays next to the call. Navigation is a struct, and assigning the initializer directly copies it just as the local did. No test should need to change. The check is that the icon offset, the Automatic navigation mode and the destroy-unless-kept behaviour all act as before.